The word-gap threshold code stores the 0.85 percentile in a variable whose name says ninety percent. That misleads anyone tuning the heuristic or checking it against the comments. Local names should match what they hold, here and in similar spots across the add-in.

In the word-gap calculation, the code takes the median, the upper quartile and the value at 0.85 from the sorted gaps. It stores that last value as `ninetyPercentile`, then feeds it into `Math.Max` with the largest gap to get `wordGap`. The comment just above already calls it the 0.85 percentile, so the name disagrees with both the comment and the argument. I rename it to `percentile85` and update its one use. The logic stays the same: `wordGap` is still the larger of that value and `maxGap`, and the threshold branch below it does not change.

A similar gap routine elsewhere calls the same value `q4`, and I rename it to `percentile85` there too, along with its example comment. That way both heuristics read alike. I also fix a few other unclear names across the add-in in the same pass. No behaviour changes, so there is no new test to write; a clean build and the existing gap-threshold results are enough.